The task property definitions in Beldalio's IO layer still use the old TaskPropertyType values Selection, MultiSelection, File and EnumerationValue. The property type set in Cyvovo.Novapoint.Core is now the one in use. These definitions need to switch to it, so that the network topology selection and its sibling properties keep compiling and keep being treated as input queries.

Right now NETELEMENTSSELECTION is declared with TaskPropertyType.Selection and a false flag. The sibling serializers follow the same old scheme, using Selection, MultiSelection for the trench calculation basis, File for reporting attachments, and EnumerationValue for PHASE. The property type set I'm moving to lives in Cyvovo.Novapoint.Core. There, a selection-style input is expressed as NormalInputQuery, so this file needs that using directive and the new enum member.

I'm keeping the key string, the caption and description resources, and the boolean argument exactly as they are, so stored task data keyed on "NETELEMENTSSELECTION" should still match. MultiSelection also collapses to NormalInputQuery elsewhere, so anything downstream that branched on the single versus multi distinction probably needs a look. A test should check that the definition reports NormalInputQuery, that its key and flag are unchanged, and that a task saved with the old type still loads its selection.